The cup-page locking code in MenuLogic sets the alpha of each LockedCupCover through a throwaway float variable. It does this once for unlocked cups and once for locked ones. The detour adds nothing and makes the block harder to read. It is part of a wider tidy-up of redundant temporaries across the project. The cover transparency shown for each cup must stay exactly as it is now.

For each cup slot, MenuLogic copies the UIButton's Color from "LockedCupCover_" plus i. When cupProgress is non-zero, it sets alpha to zero and clears cupLocks[i]. Otherwise it sets alpha to col2BlackTransparency, which comes from 180 plus 35 for each page past the highest unlocked page, divided by 255. Both branches store the value in a local (coverAlpha, lockedCoverAlpha) before writing it into coverColor.a or lockedCoverColor.a. These temporaries are pure noise, the same pattern as the float a2 and z copies in AdController. I assign the values directly instead.

I keep the copy-modify-write of the Color struct. Color is a value type, so changing .a on the property result would not touch the button. It has to be read into a local, changed, and assigned back. The repeated GameObject.Find and StringBuilder calls are wasteful, but caching them is a separate change. Here I keep behaviour byte-for-byte equivalent. A check should confirm that unlocked covers end up fully transparent and locked covers get the page-scaled alpha.